The menu tree lookup repeats the same internal-admin impersonation wrapper that the folder and taxonomy tree lookups also carry by hand. I want one shared way to elevate and reliably release the identity around tree work, so these copies cannot drift apart or forget to end the impersonation.

Right now the menu GetTree narrows criteria.Id to an int. If UseInternalAdmin is set, it calls ImpersonateInternalAdmin.Begin. Then it builds the tree inside a try, either a synthetic root for id 0 or MenuManager.GetTree(id), and calls End in a finally. The folder and taxonomy GetTree overloads repeat this Begin/try/finally/End pattern almost word for word. I'm moving that pattern into one generic RunWithInternalAdmin<T>(Func<T>) on the shared base, which needs a using for System. Each caller then passes its work as a lambda.

For the menu class, the tree-building body becomes a private GetTreeHelper(int id), so GetTree only converts the id and delegates. Behaviour should stay the same. Begin runs only when UseInternalAdmin is set, End still runs in a finally even when the work throws, and a null result still passes through. A test should check that End is called after an exception, and that neither Begin nor End is called when the flag is off.